The level info window has a Fight button, "AnchorCenter/FightBtn", but clicking it does nothing. It shows the stage name and the challenges left for today, and it lets the player sweep, but there is no way to actually enter the stage from it. Pressing Fight should open the formation window for the selected stage, with that stage's recommended fight power, so the player can set up a team and start the level battle. The window should also play the usual button-click sound.

Today UILevelInfoComponent caches the name and count labels when it starts up. It overrides DeleteEventListener and can ask the server for one or ten sweeps. There is no AddEventListener override, though, and nothing holds a reference to the Fight button, so the button is dead. The fix is to find "AnchorCenter/FightBtn" in the same lookup code that finds the labels and keep its GameObject. Then I override AddEventListener, call base first, and set the button's UIEventListener onClick to a new click handler.

The click handler sets FormationWndInstance.RecommondPower from ViSealedDB<SpaceStruct>.Data(_levelId).RecommandFightPower. It calls SetData(FormationType.FORMATION_LEVEL, _levelId), then asks the controller to SwitchToChild(WND_FORMATION) and plays the click sound. I use SwitchToChild rather than opening the formation window on its own, because the level info window should stay as the parent and the player can come back to it. I do not null-guard the button the way the labels are guarded. The label lookups tolerate missing objects, but a missing Fight button is a prefab error I would rather see fail at once. If _levelId is still 0 when Fight is pressed, the database lookup would probably fail, so SetLevelId probably has to run before the window can show. That is worth a look.

Entering a level battle also needs the battle space to start the player's battle, follow the manual hero and set up the guard formation on entry. The battle result window also has to draw a level result the same way as the normal one. Those pieces go alongside this work. A test should check that clicking Fight hands the formation window the current _levelId with FORMATION_LEVEL and the stage's recommended power, and then switches to WND_FORMATION.